The start program's command loop can only be driven by typing lines on the console. A test project needs to run the same commands in-process, with the same error reporting, and needs to touch a specific object it already holds, such as a freshly spawned drop. Today a name lookup is the only way in, so that doesn't work. Expose both so scripted playthroughs can be tested.

Right now Main reads lines in a loop, splits each one, skips empty input, breaks on "quit", and otherwise calls the private Command(string[]). That call is wrapped in a try/catch that prints "error: " plus the inner exception's message, or the exception's own message when there is no inner one. All of that lives inside the loop, so nothing outside Main can run a line with the same handling. Touch(name, tag) resolves the name with Find and then looks for an active collider carrying the tag. Spawned drops all share the name "Item_Drop(Clone)", so a test can't name the one it wants. My fix is to pull the per-line work into a public Command(string line) that keeps the split, the empty check and the catch. I also split Touch so that a public overload takes a GameObject directly, while the name version just reports "unknown object" or forwards to it.

The quit check moves into the loop condition as line.Trim() != "quit". Trimming compares the whole line. Before, the loop looked at the first word, so a line like "quit now" used to quit and now won't. I accept that. Tests should check that Command on an unknown or failing command prints the error instead of throwing. They should also check that touching a drop object twice only adds it once.